The parser hands phrases a scope value by calling CreateContext() on the parsing state, while other parts of the parser use CurrentScope(), and the phrase stack is drained through methods named Backup(), ToPhraseArray(), a(), b() and D(). These names do not say what they do, and the same idea goes by different names in different places. I want phrases and calls built here to receive the scope under one consistent name, and the stack drained through a clearly named operation, so the parser reads the same everywhere and stays maintainable.

Right now this file builds OrdinalVerbPhrase, FunctionCallPhrase, BaseNounPhrase and ComplementBaseNounPhrase by passing the result of CreateContext() from whatever state object is at hand (s, r, v, u). In another file the receiver-call path passes table.CurrentScope() into NoArgsPrototypePhrase, FunctionCallPhrase and レシーバ呼出句, and that phrase stores its scope as an IProcedureResolver. So one concept goes by two names, and the stored type is a resolver rather than the scope construct itself. The stack has the same problem: the complement loop here drains z with Backup(), elsewhere it is ToPhraseArray(), a(), b() or D(), and nothing in those names says whether they pop or only peek.

My plan is to settle on Construct() as the single way to get the current scope, and to have レシーバ呼出句 keep a Construct, which also lets it expose ScopeType as part of its new IProcedurePrototype members. For draining I'll use PopToArray() in the spots that want an array, PopAll() where a collection is needed, and GetCombinedPhrase() for the combined form. I'm choosing plain renames over adapter wrappers so the old names disappear and no call site can keep using them. I still need to confirm that each renamed method behaves exactly like the one it replaces, especially that PopToArray() empties z the same way Backup() did, because the loop after the Count > 0 check depends on that.

Every constructor that now takes a Construct needs its signature updated, along with any other callers of the old names. For tests, I'd check that the phrases built here carry the scope they were parsed in, that a receiver call reports the right ScopeType, and that the complements in the loop come back in the same order and leave the stack empty afterward.